The registry helper class in the PassThru device provider works, but it is hard to read. The access-rights enum spells out bare numbers and names what they mean only in comments. A local in the key-opening code carries a stray "2" suffix. The variable holding the Windows product ID is called "builder". Several methods store a value in a temporary only to return it on the next line. I want the class to read clearly, with names that say what they hold. It must behave exactly as it does today.

The class wraps RegOpenKeyEx so a key can be opened with a chosen WOW64 view. Right now the RegistryRights enum gives ReadKey and WriteKey the literal values 131097 and 131078. Only the trailing comments tie them to KEY_READ and KEY_WRITE. The open routine picks ReadKey by default and WriteKey when the caller asks for a writable key, then ORs that with the RegWow64Options value. It keeps the choice in a local named samDesired2, though no first samDesired exists. That suffix suggests a second variable that isn't there, which confuses whoever reads it.

For the enum, I want the members set from the named Win32 constants instead of the numbers. The comments already use those names, so the code can say it directly. Enum initializers must be compile-time constants, so I need to check that KEY_READ and KEY_WRITE are declared as constants in scope in this class. Their values must equal the current literals, or every RegOpenKeyEx call would quietly ask for different rights. As far as I know, KEY_READ is 0x20019 and KEY_WRITE is 0x20006, which match 131097 and 131078. I still want to confirm the declarations rather than trust memory. I could delete the enum and use the constants directly, but RegistryRights is public and callers may use it, so I keep its shape and change only how its values are written.

The renames are plain. samDesired2 becomes samDesired. In the product-ID reader, builder becomes productId, because it is a string read from the ProductId value and not a StringBuilder. That method reads the value through the default view and treats a missing value as empty. On empty, it walks SOFTWARE\Microsoft\Windows NT\CurrentVersion again with KEY_WOW64_64KEY and reads again. The rename must cover the first read, the empty check, the retry assignment and the return, and nothing else in that flow should move.

The inlining is equally mechanical. The open routine can return the result of _pointerToRegistryKey directly. The reflection helper can return the constructed RegistryKey without a result variable. TestReadRegKey can return ReadRegKey's result directly. Ownership does not change: the new RegistryKey still gets the opened handle with ownership set to true, so disposing it still closes the key. The error path when ret is nonzero also stays as it is.

The same cleanup is happening in the sibling files of this provider at the same time, so the namespace ends up consistent. That includes the PassThruD.ini section constant with its stray "Y", the PATH and registry lookup variable that held a full DLL path under a directory-style name, the PassThruConnect parameter that is really a baud rate, and a lambda parameter with an unclear name. None of these renames should cross file boundaries. I still need to search the solution for any remaining uses of the old names, in case another file refers to one of the renamed private constants.

Because nothing should change in behaviour, a test should pin values, not logic. The numeric values of RegistryRights.ReadKey and WriteKey should stay 131097 and 131078. Opening a readable and a writable key under a test subtree should still work with both the 32-bit and 64-bit view options. The product-ID reader should return the same string as before on a machine where the default view holds the value, and should still fall back to the 64-bit view when it is missing.